When a stock in/out record is deleted or reversed, the per-warehouse stock column is not always adjusted. The recorded warehouse column (store1 to store4, in any letter case) should be recognised, so both total stock and that warehouse's stock fall by the item amounts.

Right now I read `storeposcol` from the productinout row for the given `inoutid` and compare it exactly against `BaseSort_Store.Store0` through `Store3` via `ToString()`. Those names are `Store0`…`Store3`, capitalised. The warehouse columns on the product table are store1 to store4. So a value like "store4" never matches, and neither does a lowercase "store1". The update that subtracts `pc.[amount]` from both `p.[store]` and `p.[{storeposcol}]` is then not the one chosen. The enum names are off by one from the column names and differ in case, so matching against them cannot work.

I'll lowercase the scalar and compare it against the literal column names "store1" to "store4". `Convert.ToString` turns DBNull into an empty string, so `ToLower` is safe. An empty or unknown value still matches nothing. The lowercased value goes straight into the SQL as the column name, which should be fine if Access treats column names case-insensitively. Other places that use `BaseSort_Store` to name these columns probably need the same check. A test should delete an in/out record stored with "Store4" and with "store1" and assert that both `store` and the matching column go down.